The menu, shop and video-ad test classes each carry their own private copies of the same setup and tap helpers. These include booting past the tutorial, setting today's daily reward as taken, tapping a button and then running frames, and pressing a popup's OK. The copies have drifted apart: some assert that the button is shown and some don't, and the run times after a tap differ. Tests also reach popups through `Scenes.MenuHub.popupController`. I want one shared set of helpers in the common test base, so every test boots, taps and presses buttons the same way. A tap on a hidden or off-screen button should always fail the test.

Right now MenuTests defines its own BootPastTutorial, which sets TutorialDone, saves, restarts and boots. It also has a Tap that asserts the object is active in hierarchy and then runs 1.5 seconds. ShopTests and VideoAdsTests each have a BootToMenu that also writes LastTakenDailyReward for today, and a Tap that skips any visibility check and runs 1 second. ShopTests adds TapOk as well. Two of the menu tests set LastTakenDailyReward by hand before calling the local BootPastTutorial, and the first one leaves it unset because it wants the daily reward pane to appear. The way these helpers behave depends on which file a test happens to live in.

I'm moving all of this into GameTest. BootPastTutorial gets a rewardTaken parameter that defaults to true, because nearly every caller wants the reward out of the way. The one menu test that checks the daily reward pane passes false, and the other two menu tests drop their manual PlayerPrefs line. Tap keeps the visibility assertion and makes it stricter. It works out the screen x of the collider's bounds centre, or of the transform if there is no collider, and requires it to lie between 0 and Screen.width. Panes here slide sideways, so an object can be active but parked off-screen, and activeInHierarchy alone would miss that. Tap takes a seconds argument that defaults to 1, replacing the fixed 1.5 in MenuTests. Press(popup, name) wraps the transform.Find and passes seconds through. Popups reads PopupController.instance rather than the menu hub's field, so the same helper works outside the menu scene.

Dropping from 1.5 to 1 second could break a menu step that waits on a longer slide. The gallery is the one I expect to need more time, so that press asks for 2 seconds. Everything else in MenuTests goes through the one-second default. If another pane animation turns out to be slower, the explicit seconds argument is the place to fix it, not a bigger global default.

I could have left each class with its own Tap and only shared the boot. But the inconsistency is the actual problem: ShopTests and VideoAdsTests would go on tapping things a player could not reach. Sharing Tap means those tests now fail when a button is hidden or off-screen, and that is the behaviour I want everywhere.

In VideoAdsTests, BootToMenu becomes BootPastTutorial. Note that the base version calls Restart() before Scenes.Boot, and the old BootToMenu did not. That should be harmless for a fresh test, but the ad-placement counts are worth checking after the switch. The mission-pin lookup becomes Pin(1), tapped with 2 seconds. ShopTests sets PlayerLevel and LvlShowPopup itself before BootPastTutorial, since the shared helper has no level parameter. The base also gains Confirm, OpenArmory, Loadout and StartMission for tests in other files. RunUntil moves into the base too and asserts both NoExceptions and the condition.

The menu tests should keep checking what they checked before: the back and options swap on the reward day, the exit popup's Cancel and OK, which ends in QuitCalled, the saved options, and the popup callbacks counting (1, 1). The difference is that every tap now also proves the target is visible on screen. A regression that leaves a button off-screen should now make these tests fail instead of passing silently.